Push notifications that arrive over SignalR for a project the desktop client does not know about yet are currently handed straight to the message handler and effectively lost. They should be held until the project becomes known and then processed. Projects that are dropped should stop being resubscribed on reconnect.

Today the SignalRClient callback registered in `_connection.On` fires `message.ProcessAsync(payload)` and forgets it. Nothing asks whether the project the payload targets is known locally yet. Also, an exception thrown synchronously while the payload is being read would escape the callback before telemetry runs. Messages have to be able to report their target project and whether they can be handled for it now, and the client has to keep payloads it cannot handle yet, keyed by project. For that the interface needs two operations callers can reach. `ProcessMessage(Guid projectId)` replays what is kept once a project appears. `Unregister(IEnumerable<Guid>)` drops a project's kept messages and its subscriptions so they are not restored on reconnect.

Because both operations take a `Guid`, the interface file needs `using System`. The concrete client gets a lock-protected dictionary of pending messages. Any test doubles of ISignalRClient probably need the new members too. Tests should check three things: a payload for an unknown project is held and then dispatched exactly once by ProcessMessage; ProcessMessage does nothing for an unknown id; and after Unregister, both the kept messages and the subscription are gone.